The lobby tests can only spin up isolated LobbyDevice instances, so there is no way to drive two separate game instances through the real multiplayer flow, from matchmaking to a networked fight. I want a test that does this and checks that both sides finish with the same scores.

Today Load builds a fresh AssemblyLoadContext named after the device, loads Engine, Game and Game.Tests into it, and always instantiates the type named "LobbyDevice" from the reloaded test assembly. Each device gets its own copy of static state, which is what lets two clients coexist in one process. I want a subclass of LobbyDevice that runs the full game flow with its own prefs. Because static state is per context, it has to be created inside the context, and it must be reached through dynamic. The caller can't hand over a Type from the default context.

So the smallest change is an optional type-name parameter that defaults to nameof(LobbyDevice), passed to GetType. Existing callers keep working unchanged. A bad name would make GetType return null and CreateInstance throw, which is acceptable inside a test. The new multiplayer test should load two "FightDevice" instances, play until both show scores, and assert that the scores and the saved win/loss counts mirror each other.